The burst-projectile damage bonus is written as a bare 1.5 multiplier at every place a burst projectile is fired: in the boss enemy's burst attacks, in the event enemy's burst attacks, and in the player summoner's burst attacks handled by the touch handler. That is fifteen copies across three classes. Tuning the bonus means finding and editing each one. Missing a single copy leaves bosses, event enemies and players out of step. We want the bonus defined in one place so that all burst projectiles stay consistent and designers can balance it from a single value.

In EnemyBossBehaviour, each burst case takes a projectile from GetBurstProjectileFromPool, places it at shootPoint[i] and aims it along that point's forward vector. It then calls Setup with enemies[enemyIndex], projectileDamage times a literal 1.5f, and true, and finally activates the projectile. The same block appears in five cases, and each uses its own 1.5f. EventEnemyBehaviour repeats the pattern five times with enemies[j]. TouchHandlerN does it five more times, scaling summonerDamage instead of projectileDamage.

The problem is not wrong behaviour today. The single balance knob is scattered across fifteen literals, so nothing stops one copy from drifting away from the others. The game already has a ConstantsN class that other tuning values probably live in. Putting a BURST_PROJECTILE_DMG_MULT there and referencing it everywhere fits the existing convention. I prefer that to a serialized field on each MonoBehaviour. Per-component fields would let prefabs disagree with each other, and the reason for this work is to stop that kind of disagreement. Folding the five near-identical switch cases into a helper is tempting. That is a larger refactor that changes control flow, though, and I want this change to be a pure substitution.

The constant must be a float equal to 1.5f, so that projectileDamage and summonerDamage keep multiplying as floats and the damage numbers do not change. I still need to add it to ConstantsN and check that each of the three files can reach that class without a new using directive. Everything else in the surrounding code stays as it is: the pool lookup, positioning, the target argument, the final true flag and the activation. I also need to search for any other 1.5f burst multipliers outside these three classes, so none is left behind.

A test should confirm that a burst projectile from the boss, from an event enemy and from the player's summoner each receives base damage times the constant. With the constant at 1.5 it should also confirm the damage matches what the game dealt before.